The stream comparer's Compare method builds its answer in a local called `num`. That name says nothing about what the value is. Anyone reading the method has to trace every branch to see that it is the comparison result, which is later returned as-is or negated depending on the sort order. A companion video-file comparer is being tidied in the same way. I want this method to read clearly, with the accumulated value named for what it is. Sorting behaviour must stay exactly the same, because callers rely on the current ordering.

Today Compare in StreamDefComparer starts with a local `num` set to 0. Every branch writes into it. Two audio streams are ranked by Size whatever the flags say. Otherwise, SortByFormat checks the formats first and then falls back to size and resolution. The final branch applies resolution and then size. At the end the method returns `num` for Ascending, `-num` for Descending, and 0 for any other order. The logic is fine to read, but the variable's name hides its role. `num` could be a count or an index, and nothing marks it as the signed comparison value that the whole method exists to produce.

The need is purely about naming. The sibling comparer in the video-sorting code is getting the same cleanup at the same time: its accumulator `@as` becomes `result`, and its misleading width flag is renamed to format. I want both comparers to use the same word for the same concept, so that a reader moving between them recognises the pattern straight away. `result` is the obvious choice. The value is exactly what gets returned, before or after the sign flip.

I considered restructuring the method, for example returning early from each branch, or pulling the repeated three-way Size and FrameHeight comparisons into small helpers. That would remove the single accumulator altogether. But the branches deliberately let a later assignment override an earlier one. When both flags are set, resolution overrides size in the format branch, and size overrides resolution in the last branch. Early returns would make it easy to disturb that ordering by accident. Keeping one variable and renaming it keeps the control flow untouched, and it keeps this change reviewable as a no-op.

There are few edge cases, because no expression changes. I need to make sure every read and write of the old name is converted: each assignment in the audio, format and size/resolution branches, plus both returns. A missed spot would fail to compile rather than misbehave quietly. I also need to confirm that nothing else in scope is already called `result`, so the new local does not shadow or clash with anything. Nothing outside the method can see the local, so no callers need to change.

A test should pin the existing ordering so the rename is provably behaviour-neutral. It should cover two audio streams ranked by size regardless of flags, and the format branch with differing nonzero formats and with one zero format. It should also cover the format branch with equal formats and both size and resolution flags set. In the non-format branch, it should check resolution with its width tie-break and size overriding it. Each case should run under Ascending and Descending, plus a check that any other order returns 0.